The AppKit sources put opening braces at the end of the line, K&R style, for namespaces, types, constructors and methods. Other parts of the codebase, and probably the editor settings, expect each opening brace on its own line. The files should be brought to that convention so that formatting is consistent and diffs stay clean.

OutputPage places every opening brace at the end of its line: on the namespace TELTATRO.AppKit, on the class declaration, after the base(title) constructor initializer, and on Add. The class itself is a TabPage that holds a docked ListBox, exposes EntryCount and appends lines through Add. None of that behaviour is in question. The only need is style: the brace placement differs from the Allman layout the project wants, and the same holds across the rest of AppKit, including the command group attributes, the termbase enums and the interfaces.

I move each opening brace to its own line at the indentation of its declaration and leave members, comments and order untouched. A constructor with a base initializer needs care, because its brace goes after the base(title) line and not before it. An automated formatter run probably does this most reliably across the unshown files. There is no behaviour to test. Building the project and confirming that no token other than whitespace has moved is enough.